In the settings tree, the Wall Framing node shows the Common Settings icon instead of its own image. The Window Framing node gets an image path where its second identifier belongs, so it doesn't line up with the other nodes. Both nodes should show the right icon and carry consistent identifiers.

The Wall Framing node, _wallFraming, is built with the Tree\Common_Settings.png pack URI, so it looks like the common settings entry. Its last two constructor arguments are "WallFraming" and "OpeningFrame". That pattern suggests the fourth argument of TreeNodeInfoVM is a name or key, not an image. _windowFraming instead passes the full Window_Framing.png pack URI again in that fourth slot, which looks like a copy-paste slip. I'll point the wall node at Tree\Wall_Framing.png and set the window node's fourth argument to "WindowFraming", matching its third.

I still need to check what TreeNodeInfoVM does with its fourth parameter, probably page or view selection, and make sure "WindowFraming" resolves there. I also need to confirm that Wall_Framing.png exists under the Tree images folder and is built as a Resource, or the pack URI fails at runtime. A test should build both nodes and assert their image URIs and identifiers, and ideally check that the resource loads.